Code that decides which offer fields are searchable uses two different enums for "not indexed": IndexType.NonIndexed in one place and OfferIndexType.NoIndex in another. These should agree on a single shared vocabulary for a field's search index type, so the searchable-field checks stay consistent.

In this file, two loops over _fieldTemplatesList treat a field as searchable when its IndexType is anything other than IndexType.NonIndexed. The first collects the InternalMappingID values into lstSearchables. The second reads each field's string value from lastResult. Elsewhere, the loop over Rows fields compares against OfferIndexType.NoIndex. Since OfferRowDataField.IndexType is being moved to SearchIndexFieldType, every one of these comparisons has to use SearchIndexFieldType.none. Otherwise they either fail to compile or compare against the wrong enum.

I'm keeping the "not equal to none" form rather than switching to a list of positive index kinds. That way any new index kind added later counts as searchable automatically, which matches how these checks already behave. The callers just need the one sentinel value swapped. I still need to check any other references to the old enums, including serialization or mapping code that converts stored values. A test should confirm that fields marked none are left out of the searchable ID list and skipped during value extraction, and that every other index kind is included.